When the app restarts with a PIN set, it shows the PIN login screen, but the main screen stays alive underneath it. The main activity should be finished when the PIN login takes over on restart. Otherwise the main screen can still be reached behind the PIN prompt.

The restart test for the PIN flow currently checks three things. PINLoginActivity is started, its page loads, and MainActivity's page never loads. It does not check whether MainActivity itself is left on the stack. The launch path probably starts the PIN login activity from MainActivity without finishing it, so the unloaded main activity sits behind the PIN screen. A back press or a stack query could then reach it. I still need to look at where MainActivity decides to redirect to PIN login and make it finish itself right after starting that activity.

Finishing is better than only suppressing the page load. Suppressing the load leaves a hollow activity that can still surface. In the test I add "activity finished: MainActivity" to the expected events on Restart, alongside the existing ones. I keep the Lacks check on "page loaded: MainActivity". The rest of the flow stays as is, including the invalid-PIN dialog, so finishing early must not break the later PIN login steps.